Panels built from their types have buttons and toggles that do nothing when clicked. Nothing hooks them up to the handlers that the layout files name. On top of that, a prefab's own AgeTransform field gets a new, empty child object instead of the prefab's transform, so its tooltips and enabled state end up in the wrong place. Because of this, garrison action buttons only work when a test wires them up by hand. They should work inside the real kaiju screen: clicking a button runs its action, and a disabled button explains why on its own tooltip.

Today GuiManager builds a panel by adding the panel component to a new game object and calling the static FillControls. For each field that is not yet set, FillControls creates a child game object named after the field and gives it an AgeTransform. It adds the field's component type, plus any companion listed in the type map. If the field holds a game-defined MonoBehaviour, or a Transform whose name ends in "Prefab", it recurses into that type so its controls get filled too. Layout files are already read at startup, but only their Table elements are kept, and LayOutTables uses them afterwards.

Moving the garrison controls into the kaiju screen exposes two gaps. The first is AgeTransform fields. An element such as GarrisonActionButton declares a field called AgeTransform and treats it as its own transform: it sets its tooltip there, and the table refresh hands items around as AgeTransforms. FillControls handles that field like any other, so it creates a child named "AgeTransform", and the tooltip lands on an object nobody looks at. I want that one case, a field of type AgeTransform named exactly AgeTransform, to take the component's own AgeTransform, adding it if it is missing, and then skip creating a child. Other AgeTransform fields, such as ActionsTable, remain real children.

The second gap is that a filled AgeControlButton has no target. The old test got around this by creating the button and binding it by hand. A real prefab needs its button to send a method to the prefab's game object. That method should come from the layout file, not from code, so I also collect the Callback elements from the same documents as the Tables. A callback names a Prefab by type name, a Control by field name, and a Method. After a component's fields are filled, I look up every callback whose Prefab matches the component's type name and read the named field. For a button I set OnActivateObject and OnActivateMethod, and for a toggle I set OnSwitchObject and OnSwitchMethod, always pointing at the component's game object. I do this at the end of FillControls, so it runs for nested prefabs as well as the panel, once their fields exist.

Because the callbacks belong to the manager's loaded state, FillControls has to become an instance method, and both of its recursive calls and the call in the panel-building path switch to this. I could have made the callback list static instead, but the tables are instance state loaded in the same place, and a static list would outlive the manager and pile up across reloads.

There are edge cases. Matching uses the type's short Name, so two prefab types that share a name in different namespaces would both receive the callback. If a callback names a field that does not exist, GetField returns null and the lookup throws, so the layout file has to be accurate. A control that is neither a button nor a toggle is silently ignored. I'm also adding AgeModifierSector → AgePrimitiveSector to the companion map, mirroring the existing entry, probably so that a modifier field also gets the primitive it works on. That mapping still needs a check against how the companions are applied.

A test should open MetaPanelKaiju for a tamed kaiju and find the GarrisonActionButton for each action in the GarrisonControlPanel's ActionsTable. It should then check that activating the migration button switches to the migration cursor. While the cooldown runs, the button should be disabled and its own AgeTransform tooltip should contain the cooldown reason. Finally, the rise button should still work. The layout file needs the matching Callback entry for GarrisonActionButton, which I still have to confirm.